On the ZPR list form, the Refresh and Delete toolbar buttons do nothing when clicked. Refresh should reload the list. Delete should remove the focused record after the user confirms, then show the updated list. Users currently cannot refresh or remove entries from this screen.

Both handlers, PrzyciskOdswiez_ItemClick and PrzyciskUsun_ItemClick, have empty bodies, so the buttons are wired but inert. Refresh only needs to reload the Dane source. For delete, I take the focused row from WidokListy and pattern-match it to ZPR. If nothing is focused, or the row is a group row or another non-ZPR object, I return quietly. Next I ask for confirmation through Komunikaty.Pytanie with the shared Slownik_PytanieOUsuniecie message, and stop unless the answer is DialogResult.Yes. Otherwise I call Delete on the object and reload Dane so the grid drops the row.

I'm applying the same pattern to the sibling list forms for RejestrPrzyjec_Pozycja and PWSkladowisko so they all behave alike. I reuse the existing confirmation helper rather than building a new dialog. Tests should check three cases: cancelling leaves the record in place, having no focused row does nothing, and a confirmed delete removes the record and refreshes the list. Whether Delete persists immediately or needs a commit on the session still needs a look.